When the evaluation records a repeated Csxm1 measure item (the AccordItemRepeat error with the Csxm1CQM adjustment type), the adjustment amount is always stored as zero. It should carry the real adjustment amount for that item and bidder unit, so repeated-item results show the correct figures.

Right now the call that records a repeated Csxm1 item passes a hard-coded new decimal(0) as the adjustment amount. It sits next to TiaoZhengType_Csxm1CQM and ErrorType_AccordItemRepeat, and it takes the rest of its fields from itemtb (Xh, Mc, Row_ID and the DanWei fields). So every such result row shows a zero adjustment, whatever was actually adjusted for that item. I want the amount looked up instead of assumed. The lookup key is the item's Xh, the current DanWeiGCNo and DanWeiGuid, the adjustment type and the error type, and I pass it to GetTiaoZhengJE.

I'm keeping it to this one argument and not changing how the record is built. The type and error constants stay as they are; I only pass the same ones into the lookup so the key matches what gets saved. I still need to check that GetTiaoZhengJE returns zero when nothing matches, so items with no adjustment behave as they do today. I should also check which GCNo and Guid it expects. The outer DanWeiGCNo and DanWeiGuid may not be the same values as itemtb.DANWEIGCNO and itemtb.DanWeiGuid, which the record itself uses. A test should pin down that a repeated Csxm1 item with a known adjustment records that amount, and that an item without one still records zero.